The General options page is declared in two partial files that both define the same things: their own constructor, load handler, page fields, the save routine and the custom-folder checkbox handler. The page can't be built reliably this way, and it is unclear which copy actually runs. Reading the custom data storage folder settings lives only in one copy. The page should have one owner for each piece. The custom folder checkbox and path box must still show the stored values, including the default path when nothing is saved. Saving must keep working through the options window as before.

Page_Options_General is a partial class, and its two halves have drifted into overlapping each other. This half derives from Page and WindowBase and holds the main loading code. It reads language, update-check, auto-update, skip-warning and background-service settings. It also holds a virtual SaveSettings that writes all of them and returns true when the language or the background service flag changed. The other half declares the class as implementing IOptionsPage. It carries its own constructor, a mainOptionsWindow field, a bIsLoaded guard, the language list fields and an Options_General_Loaded handler that reads the same settings again. It also reads the custom-folder ones. Members like the constructor and the checkbox handlers exist in both halves, so the class cannot compile as one type, and loading happens twice in spirit.

I want each responsibility in exactly one place. This file keeps construction and loading. The other file keeps LastCustomFolder and takes over SaveSettings together with its doc comment. So I delete SaveSettings here, and with it the stored-value comparison for "Disable background service" and the language-change check against _initLanguage. The logic itself is not dropped, only relocated. cbUseCustomFolder_Checked also goes from this file, because the other half is probably the one that keeps it. I still need to confirm it lives there, since the XAML wires it by name. cbUseCustomFolder_Unchecked stays here, which is odd next to its partner. I'll leave it for now and note it.

The one thing only the other half's load handler did is read the custom folder settings, and that handler is going away. So I move that block into this file's loader, right after the skip-warning read. It makes the checkbox visible and checks it when "Use custom data storage folder" is 1. It then reads "Custom folder" with portDataRootDef as the fallback and gives txtCustomFolder a new PathTextBoxViewModel. That view model takes the next ErrorsInOptions.nCurrentOption number. The block then sets the text and records LastCustomFolder so a later save can tell whether the path changed. I reuse the existing tmp_val and add a local string for the path. I also add IOptionsPage to this half's base list so both declarations agree, the same way the other half now lists Page and WindowBase.

Edge cases center on running the load more than once. The removed handler returned early on repeat Loaded events and only reset txtCustomFolder's DataContext to re-run validation when ErrorsInOptions reported errors. I need to check that this file's loader has an equivalent guard. Without one, every reshow would take a fresh option number and replace the view model, which could orphan an error entry. That would hide a bad path or block saving for good. I also need to check whether the revalidation on reshow survives somewhere, or the error state on the path box may not show when the user returns to the page.

Beyond this file, the other half must drop its duplicate fields, constructor and handler and hold the moved SaveSettings. The options window calls SaveSettings through the page interface, so that call needs a look to be sure it still resolves. The XAML's Loaded and Checked attributes must point at handlers that still exist.

Tests should pin down the following. With nothing stored, the path box shows portDataRootDef and the checkbox is unchecked. With the flag at 1 and a saved path, both are restored and LastCustomFolder matches. Reopening the page doesn't consume extra option numbers. SaveSettings still returns true after a language change or a background-service toggle, and false otherwise.